The age verification test waits for the log line saying the "Scan the code with your phone" text was seen, but the script still has to print one more screen after that. The test can stop reading before that screen arrives. It should wait until that final screen is in the output, so its checks on the screens are reliable.

The script ends with "until "Scan the code with your phone"" followed by "screen". Right now `SeenAsync` returns as soon as the "until: saw" line appears, which comes before that last screen dump. The output is then split on "=== screen: scene 'Main'", and `prints.Length > 3` and the index-from-end checks such as `prints[^3]` assume the last screen is already there. When it isn't, the count is one short, or the indexes point at the wrong screens, depending on timing.

I'll wait on something that only the final screen prints: the path of the ready panel's info text, `Page + "Left/AgeEstimationReady/TxtInfo"`. `Page` is probably the panel path prefix defined elsewhere in this test; I still need to check that it matches the element path exactly. The risk is that this path shows up in an earlier screen, which would bring back the early return. The AgeEstimationReady text should only exist once the scan-code step has appeared, so it is a reasonable marker. The test itself then pins down the rest: at least three screen dumps, and the "Verify my age" button in the third-from-last one.